When the loyalty transaction history is refreshed without a network connection, no transaction list comes back from the service. The history screen should then keep showing the transactions it already had instead of failing or going blank, so users offline still see their past activity.

Right now the refresh clears this.Transactions on every pass. It then walks the returned transactions and adds a TransactionWrapper for each one, with the local date, the label, the type and a legend that is the Free resource for free transactions and the count otherwise. Offline, the list that comes back is null. Clearing first and then iterating a null enumerable throws in the foreach and leaves the screen empty. Other view models are being made to handle offline calls in the same pass, so this one should match them.

I could swap a null result for an empty list. That would still wipe the history, which is not the behaviour I want. Instead I wrap both the clear and the refill in a null check, so the previous entries stay when nothing arrives. An empty but non-null list still clears, and that is correct. A test should pin two things down: a null result leaves the existing items untouched, and a real result still replaces them fully without duplicates.